The report filtering code is hard to follow because the variable holding each filter value is named as if it were always a date. The same loop handles date ranges, Status, CompanyProfile, Approvers, Reviewers and Signees, so the name misleads anyone reading or changing those branches. Sibling report code has the same problem with a loop variable called item1 and an alert template called offendingalert. These names should say what the values actually are. Filtering and sharing behaviour must stay exactly as it is now, so reports return the same rows and send the same emails.

Today the filter loop takes the part of `filter` after the last ':' and splits it on '~'. It skips empty items. For each remaining item it picks a branch. When `columnName` is not "Status" and the item contains " to ", it parses both ends as MM/dd/yyyy and applies a date range. Otherwise there are separate branches for Status, CompanyProfile, Approvers, Reviewers and Signees when the item is neither "All" nor "0". Each of these re-splits the whole value list into `valueArr`, narrows `lmContract` with `Contains`, and breaks. A last branch breaks straight away for those five columns when the item is "All" or "0". The item variable in all of this is called `Datess`.

That name is the problem. In most branches the item is a status, a company profile or a person, not a date. In the date branch it is a whole "from to to" string rather than one date. A reader who sees `Datess != "All"` beside a Signees check has to stop and work out that the variable just means "the current value of this filter". I want to rename it to `filterValue`, which fits every branch and matches what the comments around the loop already describe.

I am keeping this to a pure rename. The code invites other cleanups. The five near-identical branches could fold into one lookup on `columnName`, and the repeated `filter.Split(':').Last().Split('~')` inside each branch could be computed once. Doing that here would mix a naming fix with behaviour-sensitive restructuring of code that depends on `break` placement and on which branch wins. I would rather land the readable name first, with nothing else to review, and leave any restructuring for separate work.

The rename has to reach every use, including the ones inside method calls. These are the `IsNullOrEmpty` check, the `Contains(" to ")` test, the `Split` on " to " that produces `dates`, and each of the "All"/"0" comparisons, including the combined check at the end. C# rejects a local that shadows another local or parameter in an enclosing scope, so I need to confirm that nothing else in the method is already called `filterValue`. The lambdas use `x`, `DX` and `DT`, so they do not collide. Behaviour is untouched. The string comparisons, the date formats, `DateTimeStyles.AssumeUniversal` and the `break` statements stay as they are.

The same change belongs in the sibling code. In the other report filter loop, which splits `pramvalue` on '~' and builds table query conditions, `item1` carries the same meaning and should become `filterValue` too. That gives both filter paths one vocabulary. In the share-email code, `offendingalert` holds the tenant's "External Share" alert template, and "offending" suggests a fault that isn't there. `shareAlert` says what it is. Both places that fetch that template need the rename, including every `AlertTitle` and `AlertText` access and the null check.

Since nothing should behave differently, tests should pin down that the output is the same. For the contract filter, that means a date range filter with both ends inclusive, a multi-value Status filter, a CompanyProfile filter with blank and padded entries, and "All" and "0" leaving the list unchanged. For the query-building path, Status values combined with Or, and "0" skipped. For sharing, the behaviour should still hold whether the "External Share" template is present or absent. Existing tests that cover these paths should pass without edits. If any test fails, that points to a missed occurrence rather than an intended change.